When tickets are printed under Mono, the layout falls apart. Text lands at a different scale from the margins, the column-width limit and the underlines, so lines are offset or misplaced on the page. The header image also comes out at the wrong size. The margins and paper width are set in hundredths of an inch, but under Mono the text does not follow that scale. Printed output should look the same on Mono as on Windows: text starts at the configured margins, underlines sit just under their text, and columns are capped at the real printable width.

In OnPrintPage the graphics keep their default page unit. The cursor starts at _topMargin, each line starts at _leftMargin, and _printPaperWidth comes from PrintableArea.Width, or from PageBounds.Width when Mono leaves PrintableArea empty. All of these are in hundredths of an inch. The line heights and segment widths come from MeasureString and from Draw_String's return value. Under Mono the text is placed in points no matter what PageUnit says, so the code ends up adding hundredths of an inch to point-based measurements. Those numbers don't belong together, and the layout drifts.

Since Mono won't follow the page unit for text, I'll make everything else follow the text. I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the hundredths-of-an-inch inputs with a factor of 0.72, which is 72 points divided by 100 hundredths. The top margin, the left margin that resets on each line, and the cached _printPaperWidth all get converted. The PageBounds fallback gets the same conversion, because it is in the same units. I considered keeping the default unit and scaling the text measurements instead, but that would depend on Mono reporting sizes consistently in the other unit. Pinning the page to points is simpler and means the same thing on both runtimes.

Subrayar's offsets were hard-coded in the old units. The 1 and 2 become 0.72 and 1.44, so the underline keeps the same physical gap under the text. The pen width of 0.7 would now mean points, so I reduce it to 0.5 to keep the line thin. Draw_String probably also compares widths against _printPaperWidth, and it should now get points on both sides; I still need to check that it has no constants of its own in the old units. The header image in the other printing class has the same kind of problem. It is drawn at a plain Point with no size, so I'll give it an explicit size. Its height comes from the existing millimetre calculation converted to points, and its width is scaled in proportion.

A test should check a few things. A margin of 100 hundredths should start drawing at 72 points. Columns should still be capped at the printable width, including when PrintableArea is empty. Underlines should stay directly beneath their text on Mono.